The slot wrapper classes for the tvp*t, tvs*t and tvv* tables still store and accept NormeLor.obj. The rest of the code base is moving to the more descriptive SmaragdObject type. Callers have to pass that type when they construct a wrapper, and they get it back from the public ic field. Every wrapper in this file, and its counterparts elsewhere, should consistently hold and accept SmaragdObject. Slot access must behave exactly as it does today. This matters so the wrappers line up with the rest of NormeLor and nothing is left on the old name.

Every S10_Slots_* class here follows the same shape. It has a public field ic typed as NormeLor.obj and a constructor that takes myic As NormeLor.obj and stores it with Me.ic = myic. It also has read-only properties such as mandt that return a NormeLor.Slot. According to the doc comments, those properties rely on Shared indexes that belong to the matching S10_ class, for example S10_tvp6t or S10_tvv1t. They are valid only after that class's Initialize_slotindex has run, and before that they fall back to slot 0. The object type is the only thing that ties these wrappers to the name being retired.

The need is a naming one. The generic name obj is being replaced by SmaragdObject throughout the NormeLor-facing wrappers. The same field and constructor change appears in the slots classes for tview, versionfileinfo, knb1, eina, salesarea, calvisit and many others. I still need to check in NormeLor whether obj survives at all after the rename. If it does not, then every leftover reference is a compile error. If it does, a leftover reference is a silent inconsistency. Either way, this file has sixteen wrappers that must follow.

I could add an alias import so that obj keeps resolving, or keep obj as a thin subtype. Both would let this file compile unchanged. But both would preserve exactly the ambiguous name the rename aims to remove, and they would add a second spelling of the same type. A straight substitution in the field and constructor of each wrapper keeps the generated-style classes uniform with their siblings. This file always qualifies the type as NormeLor.obj, so I keep the qualification and write NormeLor.SmaragdObject. Some of the other wrappers, such as personsearch, plantavailability and addon, use the unqualified obj in their constructors because of an Imports. Those become unqualified SmaragdObject there. None of that pattern applies in this file.

Nothing else in these classes changes. The slot properties, the Me.ic = myic assignment, the index lookups and the XML doc comments about initialization order all stay as they are. Runtime behaviour should therefore be identical. The fallback to slot 0 before Initialize_slotindex is untouched.

The edge cases are on the caller side. ic is a public field, so any code that reads wrapper.ic and treats it as obj, or that constructs a wrapper with a value statically typed as obj, needs updating too. I probably need to search the project for "New S10_Slots_tv" and for uses of .ic. That search should confirm that every caller already holds a SmaragdObject. I also want to make sure no wrapper in this file is missed, because mixing the two types across the tvp, tvs and tvv groups would be confusing. The list runs tvp4t, tvp5t, tvp6t, tvp7t, tvp8t, tvp9t, tvpht, tvpvt, tvsbt, tvstt, tvv1, tvv1t, tvv2, tvv2t and tvv3, ending with tvv3t, which makes sixteen, so I will recount against the file.

For testing, a clean build is the main check, since the rename is type-level. Beyond that, a test should construct one of these wrappers, say S10_Slots_tvv1t, from a SmaragdObject. It should then confirm that mandt returns the same Slot as before once S10_tvv1t has initialized its indexes. It should also confirm that mandt still returns slot 0 when S10_tvv1t has not been initialized. That pins down that only the type name changed and the index behaviour did not.